When a video recording finishes, it goes straight to upload even when the user's settings say to compress videos every time. Recordings should be compressed first whenever that setting is on, so that large uncompressed files are not uploaded against the user's stated preference.

In the video annotation flow, after the current file is set from videoPlayerCanvas.VideoFile, the code calls StartUploading unconditionally. That ignores Constant.Constant.CompressVideo_EveryTime, so a recording never takes the compression path. I want to branch there: when the setting is on and recordingControll is not null, start compression, and otherwise upload as before. The null check matters because this path is probably reached without a recording controller too, and the compressed file has to be handed on by that controller, which then kicks off the upload. That means StartCompress has to exist on this class, and a compression dialog will probably be needed, which is why the dialog namespace gets imported.

I'd rather hand the upload to the controller after compression than compress and then upload inline. The two steps then stay in order and nothing uploads the raw file early. What still needs a look is whether the controller really calls the upload once compression finishes or is cancelled, and how a compression failure is handled, since the surrounding catch only covers the synchronous start. Tests should pin three cases. With the setting on and a controller present, only compression starts. With the setting off, the upload starts directly. With no controller, the upload starts regardless of the setting.